When the selected EPD scenario is deleted, the selection can move to Scenarios[0], and that may be the scenario being deleted. The view is then left bound to a scenario that no longer exists. After deletion, selection should move to another remaining scenario, or be cleared if none remain.

In the delete loop, scenarioToDelete is found by Number. If it matches SelectedScenario and Scenarios is non-empty, the code sets SelectedScenario to Scenarios[0] before removing the model. When the deleted scenario is the first one, which is common, the selection ends up pointing at the deleted scenario. The existing comment already admits this. The obvious fix is to pick the first view model whose Number differs from scenarioToDelete.Number and assign it through the SelectedScenario setter, so whatever the setter triggers still runs.

If no other scenario exists, I don't want to push null through the setter. It probably dereferences the value or raises side effects that assume a real scenario, though I still need to check that. So I clear the backing field _selectedScenario directly. A test should delete the first, a middle and the only scenario, and check in each case that the selection is either a surviving scenario or null, never the deleted one.